The typed accessors and conversion helpers on PdfCosDictionary carry names that say nothing about what they do, such as OpenBuilder for an integer lookup or GenerateLine for making a stream. That makes the parser and page-tree code hard to read and easy to misuse. I want names that describe each operation.

This parser code reads a dictionary and then gets /Length through OpenBuilder("/Length", -1). That call returns the integer when the value is a PdfCosNumber and returns -1 otherwise. A missing /Length gives -1, and so does one given as an indirect reference, and then no bytes are copied. After that, GenerateLine wraps the dictionary's items in a PdfCosStream, and RegisterBuilder wraps them in a PdfCosDictionaryContainer that shares the same items. Nothing about the behaviour is wrong. The names simply hide what the calls do. I am renaming them rather than adding wrapper methods, because leaving two names for each operation would keep the confusion alive. The new names follow what each method returns: GetKeyValueAsInt, ToStream, ToContainer, and along with them GetKeyValueAsString, RemoveKey and the rest.

Both OpenBuilder overloads have to be renamed, the string one and the PdfCosName one. Every call site in the other reader and in the page-tree code has to move with them, including pages.JoinCommand, which becomes IsModified. The conversions share the same item collection and the /Length fallbacks stay at -1, so behaviour does not change. A test should pin down that a missing or reference-valued /Length still yields -1 and records the stream offset without loading the data.